The gateway tests never cover the JALROVIO remittance path. Nothing checks that a file with a jacket ordered through JALROVIO shows up in the remittance list, that submitting it records a remittance carrying the lender policy's premium, and that the file then drops off the list. Remittance moves money, so a test should confirm this end to end and stop a silent regression.

The existing partner tests drive the gateway through GatewayRun with step strings. Store data goes in through Put, and results come back through the noted lines and Records. They can open the partners menu, press buttons and read grid rows. What they cannot do is check a row's Select cell in a RadGridView, and the remittance list needs that before submitting. They also have no way to put a TILENDER policy with a premium in place for a file number. I plan a "tick" step that waits, as the other row-dependent steps do, until the grid holds the row, then sets the named cell to True. I also plan a LenderPolicy helper on GatewayRun that writes a policy through TiLendersDAL. Writing through the DAL rather than faking JSON in the store keeps the premium where the remittance code probably reads it.

The test stores file GW-8 and a Jacket cpljacket row for underwriter JALROVIO dated now, since the list probably filters by date. It sets an 850 premium, lists, ticks row 0, submits, and reads the rgMessage rows. It then lists again to check the file is gone, expecting "No files found". The assertions pin five things: the partners line, the row GW-8 Remitted JALR-1, the No files found message, the success result, and exactly one stored remittance whose Premium is 850.